In parallel zoom, the main image's zoom step can leave Left and Top negative, unlike the other zoom paths, which keep them at zero or above. The view then starts outside the image. The main image should stay in bounds like the others. Separately, the "Drag and Drop your Photos Here" placeholder creates a font on every paint and never releases it, which leaks GDI resources over time.

In the parallel-zoom branch, the new ActiveImageArgs.Left is computed as -w2/2 plus the old Left and ZoomModeLeft, scaled by Scale/oldscale. Top uses the same scaled sum with ZoomModeTop. Neither value is clamped. With a zoom rectangle near the left or top edge, the -w2/2 term makes Left negative, and Top can probably go negative the same way. SetScrollbars and the paint code then receive an offset before the image origin. The other zoom paths wrap these expressions in Math.Max(0, …), so the simplest fix that matches them is to do the same here. A lower bound of zero is all I intend to add. Whether an upper clamp against the image width is needed depends on what SetScrollbars already does, and that needs a look, but I won't change it here. A test should zoom on a rectangle touching the top-left corner and check that Left and Top are both zero after the step. It should also check that an interior rectangle gives the same values as before.

The empty-state paint in this file builds a Font, measures and draws the placeholder string, then returns without disposing the font. Since this runs on every paint, I'll dispose it after the DrawString call and before the early return. That matches how the compare picture box's placeholder font is handled.